In the custom machine state configuration class, the alias for the localization namespace holding the configurator texts is simply called `Configurators`. At its use sites, such as the `Color` display name and the recursive-reference validation message, that name reads like configuration code rather than resource text, and it may clash with similarly named symbols. This is part of a broader tidy-up of using directives in the configuration code. Rename the alias so it clearly points to localized texts. Behaviour must not change.

Right now the file aliases ch.AlraBex.Lantaria.Localization.Clients.Configurators as `Configurators`. It uses that alias in two places. One is `typeof(Configurators.Machinery)` in the `LocalizedDisplayName` on `Color`. The other is the message lambda of the `EqualsValidationRule` that reports `RecursiveReferencesToMachineStatesAreNotAllowed`. The name says nothing about these being localized strings. Inside a Configuration namespace that probably also has configurator types, it is easy to misread. I want the alias to name what it is: a bag of texts.

I could drop the alias and import the namespace directly. But then the bare `Machinery` would probably compete with the ch.AlraBex.Lantaria.Common.Configuration.Machinery namespace that other configuration files import. Spelling out the full namespace at every use would be noisy. Keeping an alias and only renaming it avoids both problems. Every use in this file has to be renamed along with it, so I'll search the file for any other `Configurators.` reference before building. Nothing is meant to change at runtime. A test or quick check should confirm that the `Color` display name and the recursive-reference validation message still resolve to the same resource entries.